In the camera grid render strategies, a view set up with SetViewPortYInverted loses its flipped Y orientation as soon as the grid is recomputed, for example when cameras are added or removed. The viewport silently goes back to the non-inverted orientation, so the cameras render upside down relative to what the caller chose. The chosen orientation should persist across grid recomputations.

Right now SetViewPort and SetViewPortYInverted both store the control size and recompute rows and columns. They differ only in which vertical bound gets rows and which gets zero. The method that recomputes the grid later, after the camera set changes, calls OpenGLUtils.SetViewPort with the fixed non-inverted bounds: rows as the first vertical argument and zero as the second. The object keeps no record of which orientation the caller last requested, so any recompute overwrites an inverted setup.

I'll add a private _yInverted flag, set to false in SetViewPort and true in SetViewPortYInverted. The recompute path will then choose the vertical bounds from that flag. Reusing the two public methods there isn't a fit, because they also overwrite _controlSize with a passed-in size. A fresh instance defaults to non-inverted, which matches today's recompute behaviour. The sibling grid strategy has the same hard-coded re-set and needs the same fix. A test should call SetViewPortYInverted, trigger a grid recompute, and check that the bounds stay swapped. A second case should show that plain SetViewPort still re-applies the non-inverted bounds.